On the appointment table page, the profile filter and settings panel misbehave. Tag filtering breaks after the first Apply, Clear does not reset the tag filter value, and the "N profiles selected" counter stays visible after all profiles are deselected or the settings are cleared. The hidden settings input is also not bound to the profile selection. Filtering, clearing and the counter should all reflect the current selection.

In applyFilter, `this.searchData.ProfileTags` starts out as a ko.observable. The code then assigns a plain string to it, which replaces the observable. Because of that, the later ko.mapping.toJS call and any binding or subscriber to ProfileTags stop working as intended. The next call to this.searchData.ProfileTags(...) would also fail, since a string is not a function. The fix is to write the value into the observable by calling it. Meanwhile clearFilter resets ProfileName and clears the multiselect widget but never resets ProfileTags. So the cleared request still sends the old tags, and it has to be set back to an empty string too.

On the settings model, the hidden input binds to `settings.ProfileIds`. The rest of the model uses `settings.profiles`, which clearFilter resets, so the binding should point there. The profile counter is only ever switched on, when selectedIds.length > 0. When the selection becomes empty it stays on, showing a stale count. I need an else branch that hides it, and clearFilter on the settings model should hide it as well. A test should check three things. After two Apply clicks, ProfileTags is still an observable and the request carries the current tags. After Clear, the request has empty tags. Deselecting every profile or clearing the settings hides the counter row.